The order-out view controller no longer compiles against the business model. It still refers to the self-links on order-out rows and order-out headers as `aax` and `aay`, but the model now exposes these links as `OrderOutRows` and `OrderOutHeader`. The controller needs to use the current names so the module builds again. Its behaviour should not change: the zero-quantity check, creating a corrigendum header linked to its source, copying rows together with their links, and summing delivery-note quantities should all work as before. The wider solution also has similar build breaks to clear.

The controller reads and writes two self-references by unclear names. `aax` is the link from an order-out row to another row. `aay` is the link from an order-out header to its source header. The model probably now calls these `OrderOutRows` and `OrderOutHeader`, so every use in this controller fails to resolve. There are four places that touch them. The first is the quantity check, which refuses only when the row link is Nothing and `row_QTT` is zero or negative. The second is the corrigendum path, which sets the new header's source link through `osp.GetObject(Of OrderOutHeader)` and then branches on whether the source itself had a source. The third is the row copy loop. The fourth is the delivery-note quantity update, which adds the linked row's `QTT_DeliveryNoteIn`.

I will point each use at the new property names and keep the logic exactly as it is. I could instead put back `aax` and `aay` as alias properties in the model so this file stays untouched. That would keep the unclear names alive and duplicate the mapping, so following the model is cleaner. The other build breaks are in other controllers (enum values, a reference comparison, an indexer call). They get their own small fixes and do not affect this file.

For edge cases, the quantity check combines its two conditions with `And` rather than `AndAlso`, so both sides are always evaluated. That behaviour stays the same. In the corrigendum path, the numbering branch that trims everything up to and including the first "->" and raises the counter must still fire only when the source header has its own source link. The delivery-note total must still add the linked row's quantity only when that link is set. Several comments still speak of aax and aay, and they probably need a later look so they match the new names.

A test should first confirm that the project builds. It should check that a row with no link and a zero quantity is refused with the existing message, and that a row with a link passes whatever its quantity. A corrigendum created from a header that already has a source should link back to that source and get the raised counter. Copied rows should keep their row link. Finally, with note rows of 4 and 3 and 2 on the linked row, `QTT_DeliveryNoteIn` should come out as 9.